When the rule import dialog closes with confirmation, the code that makes imported verification methods visible runs before anything checks that rules were actually imported. If the import list is empty or missing, it still runs. This step should only happen when there are imported rules to save.

In the dialog-closed handler, once DialogResult is true, I read CurDataCenterRuleList from the rule controller. I then call RefreshVerifyOfExpInvisible on it right away. Only after that does the code check whether tmpRuleList is non-null with a positive list.Count before calling SaveRefRule. So the refresh sees a possibly null or empty list. Whether RefreshVerifyOfExpInvisible copes with null I still need to look at. Either way, the visibility fix exists only to prepare rules for saving, so calling it outside the guard makes no sense.

The smallest change is to move the call inside the existing null-and-count block, just before SaveRefRule. Adding a separate null check inside RefreshVerifyOfExpInvisible would cover null but not the empty case, and it would split the logic apart. The order relative to saving stays the same. A test should cover three cases. A null list and an empty list must skip both the refresh and the save. A populated list must have its verification methods made visible before it is saved under CurrentTreeNodeCatalog.